The left-menu view model builds its menu entries with redundant integer casts on every Id, such as writing a cast to int in front of a literal that is already an int. This clutters three near-duplicate menu lists (the full menu, a reduced one, and a minimal one) plus the inserted "discover premium" entry. Analyzers flag each of these as unnecessary casts, and they make the lists harder to scan. The wanted outcome is the same menu definitions written with plain integer literals, with no change to ids, titles, icons, targets or ordering.

The view model in RalleLia.ViewModels fills its menu collection with LeftMenuItem object initializers. There are three sets. The first runs Id 1 through 15. The second leaves out 2 (employees) and 11 (enterprise). The third starts at 3 and also drops 1, 4 and 7. Separately, an item with Id 0 for the premium discovery page is inserted at position 0. Every one of these Id assignments wraps an integer literal in a cast to int. A literal like 1 is already of type int in C#, so the cast has no effect and is only noise.

There is no behavioural problem to fix. The need is tidiness. Each cast probably raises an IDE "cast is redundant" suggestion, and there are dozens of them in this one file. They drown out warnings that matter. They also make the initializers look as if Id had some other type that needs converting, which could mislead a reader.

My fix is to drop the cast and leave the bare literal. I also considered pulling the ids into named constants or an enum, since the comments ("Menu---3----FICHAR" and the like) already act as informal names. That would touch how Id is consumed elsewhere, which still needs a look, and it goes beyond a cleanup. I'd rather keep this change purely mechanical so it is easy to review. The comments already document each number, so they stay as they are.

For edge cases, I need to confirm that LeftMenuItem.Id really is int. If it were a byte, short or long, removing the cast would still compile for small constant literals, but I want the meaning to stay identical. With an int property the compiled output is the same. The literal 0 for the premium item deserves a glance too, because a bare 0 can convert to an enum. That does not matter when the target is int, and the assignment to an int property resolves the same way either way. Nothing else in these initializers changes: Title from AppResources, IconSource file names, PremiumStar (null, or the star image when SessionData.IsPremium is false for the calendar entry), and TargetType all stay as they are. The order and membership of each list also stay the same.

Nothing else in the file or the project has to change, as far as this cleanup goes. I'll scan the rest of the file for the same pattern while I'm in there. The parts I'm editing are limited to these Id assignments, though, and I won't widen the scope.

A test isn't strictly needed for a no-op refactor. If a test exists or gets added for the menu, it should pin down the Id sequence for each role's list. That means 1 through 15 for the full list, the reduced set without 2 and 11, the minimal set starting at 3, and the premium item with Id 0 at index 0 when it is inserted. Such a test guards against an accidental typo while editing many similar lines, which is the real risk in a change like this.